The translation step class, which shifts points by a fixed offset, still declares its offset, its constructors, its point mapping and its string helper against the older, hard-to-read vector, size and matrix types. The neighbouring scale step, the path class and the corner-tracking class are moving to the shared Geometry vector and affine-transform types and the Quaratia size type. Until this class moves too, the steps no longer line up. The wanted outcome is that it works on the same types with no change in behaviour.

Today Qxa8 has two constructors. One takes a cxuS.UxuM size and reads Width as X and Height as Y. The other takes a Vxq4.vxqL offset. Both store the offset in bWaV and build TWa8 through qU0.pUt.QTJy. XCh5 returns the point plus bWaV. Clone passes bWaV and the parent on. wWaF wraps offset.AWhz() between two strings fetched from wxDc.FxDB.bJku. The base step type and the other steps are taking Geometry.Vector2D, Geometry.AffineTransform and Quaratia.SizeD. xxQi maps corners through step.XCh5 and combines step.TWa8 with its own transform, so this override and field probably have to use the new types too. Otherwise they will not match.

I will swap each type reference to its counterpart and keep the logic exactly as it is. The matrix comes from AffineTransform.Translation using the same two values, and the short string form comes from ToShortString. I write the names fully qualified with global:: instead of adding a using, as the scale step does. That avoids clashes with local names in these namespaces; the path file, for example, declares its own Path class. The Width-to-X and Height-to-Y mapping stays. The bJku lookups stay as they are and are not touched.

Other steps and the base class's XCh5 signature still need a look to make sure they agree. A test should check that (1,2) offset by (10,5) maps to (11,7). It should also check that building the step from a size gives the same offset and matrix as building it from the matching vector, that TWa8 applied to a point gives the same result as XCh5, that Clone keeps the offset, and that wWaF's text is the same as before.